Event login bonuses carry an end time from the server as "yyyy/MM/dd HH:mm:ss" in the Gregorian calendar. On a device whose culture counts years in another calendar, such as Arabic (Saudi Arabia) with Umm al-Qura, that end time must still be read correctly. The event bonus should then show tomorrow's reward next to today's, and the presents should still be requested. Nothing currently checks this, so a culture-sensitive parse could break the bonus for these players without anyone noticing. We need a test that makes this behaviour hold regardless of the device's calendar.

The login bonus tests cover normal and event bonuses under whatever culture the test runner happens to use, which is almost certainly Gregorian. The event bonus depends on endAt, a string like "2031/04/30 23:59:59", to decide what to show. If that string is read with the current culture, then under ar-SA a four-digit year would probably be taken as a Hijri year or fall outside the calendar's range. The bonus would then look expired or throw before the presents are asked for. Before writing the test I still need to check how LoginBonusSceneWorker and LoginBonusRewardInfoPanel actually read endAt. The goal here is to pin the behaviour down, not to guess at the parsing.

The test sets CultureInfo.CurrentCulture to ar-SA and restores the saved culture in a finally block, so no other test runs under Umm al-Qura. Inside that, it follows the setup of the neighbouring event test. It logs in and answers GetLoginBonusList with one normal bonus and one event bonus whose type is CommonDefine.LoginBonusType.Event and whose endAt is far in the future, so the date itself never makes the bonus expire. It also answers PresentLoginBonus. After adding the LoginBonus scene, it builds the worker on an inactive GameObject and wires the normal and event panels. The event panel gets a title label and rewards built with the existing Rewards helper. Only then is the object activated, so Start sees a complete setup.

The test asserts two things. First, PresentLoginBonus is received exactly once, which shows the flow got past reading the end time. Second, the caption of the second event reward, tomorrow's slot, is active on the second LoginBonusRewardInfoPanel found under the worker. Indexing into GetComponentsInChildren with includeInactive set to true assumes the normal panel comes first and the event panel second. That ordering is worth confirming when the test runs.

I am choosing ar-SA because it is the common culture whose default calendar is not Gregorian and whose year numbering differs greatly from the server's. That makes it the clearest way to expose a culture-dependent parse. A culture that only changes separators, such as a different date separator, would test less. If the test fails, the fix belongs in how endAt is parsed, which should use a fixed format and the invariant culture. The test itself should stay the same.